Several rules live in the wrong place. The forest's "leaving tears the scene down" answer does not know that a dream returns to the forest. The one-move-at-a-time wait is built into the forest move itself. Resuming from the in-game menu has its own separate entry point. Each rule should sit with the code it describes, so that every caller sees the same behaviour as today.

Today `Forest.HasScreenshot` only checks that `FOREST_GAME_OBJECT` exists. `ScreenDarken` has to add `Action != Actions.BEGIN_DREAM` itself before it tears down fog and ambient light. Any other reader of `HasScreenshot` would probably get a dream wrong. I am moving the dream exception into the property, so `ScreenDarken` can simply trust it. The same goes for `Forest.GO`. It refuses to act unless `World.IN_CENTER` is true, which pacing input for the hero. Any scripted move would be silently dropped mid-transition. I am moving that guard to the caller in `Hero`, where the input pacing belongs. `GO` then keeps only the passage rule: deeper only from a passage, back always.

`World.ResumeFromMenu` duplicates `calculateBrightness`'s call to `Resume`, but with the menu's time scale and pause. I am folding it in. When `OverlayUp` is true, `calculateBrightness` restores `menuTimeScale` and ORs in `menuPaused`. `MainMenu` calls it before it reassigns `gameState`. I still need to confirm that `OverrideMenu` is still set at that moment, and that no other caller runs while the overlay is up. A test should check three things: dreaming from the forest leaves the forest intact, held movement cannot start a second move before IN_CENTER, and Continue brings back a paused speech's time scale.